The byte pipe that sits between decoding and playback in the audio streaming code can only report how many bytes it holds. Nothing can put bytes into it or take them out, so decoded samples cannot be queued and then served to playback. It needs a way to append bytes and a way to hand them back in write order, never blocking when little or nothing is buffered.

Today the class holds a queue of byte blocks in m_data, a partial block with a read position (m_partial, m_posInPartial), and an m_available counter exposed as Available. No operation touches them. The stream's Read already calls pipe.Read(buffer, offset, count - (count % m_sizeOfSample)) on m_raw or m_ready, and the Ogg decoder calls m_raw.Write(block, block.Length). So the pipe must provide exactly those two signatures. For writing, I copy the first count bytes into a new block. The caller probably reuses its buffer, so enqueueing it directly would let later writes corrupt queued data. A count of zero or less does nothing.

For reading, I drain the partial block first, then dequeue whole blocks until count is met or the queue is empty, and return the number of bytes read. A short or zero result is allowed, because playback must not block. When a block is used up, m_partial is reset to null. Available drops by the bytes read. Tests should check that a read spanning several blocks keeps the write order, that a split block resumes at the right spot, that an empty pipe returns 0, and that Available stays accurate.